The layering code calls graph methods through unreadable names (ekaggqcndrslh, oqjttplshogij, olrqiaqbmqbflh) to create a node map, open a node cursor and dispose the map. This makes it hard to read and maintain. The calls should use the graph's descriptive method names, with behaviour left as it is.

This method gets a node map from the graph for component labels, runs ConnectivityAlgorithms.LabelComponents over it, and walks the nodes with a cursor to fill per-component NodeLists. The map is disposed in a finally block, so it is returned even if layering throws. The calls use names like ekaggqcndrslh, oqjttplshogij and olrqiaqbmqbflh, which say nothing about what they do. The same calls appear across the layering and algorithm code, where they are also being moved to CreateNodeMap, CreateNodeCursor and DisposeNodeMap. So this file should follow, to match and to keep compiling if the old names go away.

This is a pure rename. The try/finally structure and the cursor loop stay untouched, and the dispose still runs in finally. The edge case that matters is unchanged: the map is released on both normal and exceptional exit. Other callers of the old names probably still need a look. A test only needs to confirm that the layering output per component is identical, and that the map is released when layering throws.